The ManagementDbFile library has renamed its SqlScript and DbSdf result enumerations. The class-list insert and update helpers still compare against the old member names, so the project no longer builds against the current library. Bring these helpers in line with the library's current names. Insert and update must keep running only when the script generator reports a completed script, and must keep returning True only on a successful non-query.

The class-list insert helper switches on .sqlInsertScript, and the update helper switches on .sqlUpdateScript. Each one runs executeNonQuery only in the single success case and returns whether the result equals the success value of DbSdf.ExecuteNonQueryMessage. Any other script result returns False and does not touch the database. Those success members are now called SqlScriptInsertCompleted, SqlScriptUpdateCompleted and executeNonQueryOk, which is why the old references to sqlDataUpdated and excuteSuccesfull no longer compile. I only swap the names. The control flow stays exactly as it is, so the "only the completed case runs" rule still holds. The comments above the Select statements still mention sqlDataUpdated and probably deserve updating.

The same rename has to reach every module that consumes these enums: the form, component, log, event-log, service and relations helpers, plus any others that still need a look. The delete paths that compare against the old error member need the same treatment. A test should pin down three things: a completed script triggers exactly one executeNonQuery, True comes back only for executeNonQueryOk, and any other script result returns False without executing.